When "Save & Import" is pressed on the patient form and a check stops the save, such as a weight under 30 kg, the CSV import still runs right away with no new patient record behind it. A stopped save should import nothing. Once the user corrects the value and tries again, the import should be filed under the newly created patient.

SaveimportButton_Click calls newsave without awaiting it, then calls newimport unconditionally. newimport hands pId to GetFolderNames. pId is only set after SaveChanges, so when a check shows a popup and returns, it is still 0 and the import runs against no record. The weight check in newsave sits late, after the height parsing and, as far as I can tell, after the source-path and file-copy work. A weight under 30, including a blank or unparseable one that parses to 0, blocks the save only after some of that work has already run.

I will move the weight check up to just after the required-field check, ahead of the file handling, so a bad weight stops everything early. In the click handler I will call newimport only when pId is not 0. This relies on the passing path reaching SaveChanges and setting pId before newsave's first await, and the doc comments should say so. The test fills in a weight of 20 and presses Save & Import. It waits for the weight warning and checks that the ImportTable count is unchanged. It then sets the weight to 65, raises LostFocus, retries, and expects the import to complete successfully.